The worker loop releases its QueCount slot and pulses the producer in two separate places: once for the null shutdown item and again after a normal work item. Please consolidate this into one release path so the two cannot drift apart, without changing behaviour.

Today the worker dequeues an item, and if it is null it takes `_producerLocker`, decrements QueCount and pulses (only when QueLimit is non-zero), then returns. Otherwise it runs the item inside a try/catch that swallows exceptions and falls through to an identical decrement-and-pulse block. That release logic is copied, so a future edit to one copy could miss the other and leave a blocked producer waiting on a slot that is never freed.

I will run the item only when it is not null, keep the swallowed-exception try/catch around that call, and let every item, null or not, reach the single QueLimit-guarded release. The null exit then becomes a plain return after that release. This keeps the release before the return, so a worker that is shutting down still wakes a producer.

Tests should check three things. With a non-zero QueLimit, a null item still drops QueCount by one and unblocks a waiting producer before the worker exits. A throwing item still releases its slot and the worker keeps looping. With QueLimit at zero, QueCount is not touched.